When a record's status spans more than one night's XML report, the later nights overwrite the first night's row, because the stored RecordId always points at that first row. Each later night should instead update its own row, matched by its unique name and path.

Right now, when building newRecord from recordSatus, the code checks only whether RecordId has a value and, if so, assigns it to newRecord.Id so the save becomes an update. RecordId belongs to the first night's row. So once XMLReportNumber goes above 1, the later report still carries that first Id and writes over the first night's data. It does not update or insert its own row.

The fix is to branch on XMLReportNumber before looking at RecordId. For a report number above 1, I look the row up through recService.GetAllRecords(), matching FullPath and recordUniqueName. If no row matches, the Id falls back to 0, which probably means an insert. The RecordId path then serves only the first night. Calling GetAllRecords for each record may be slow, and that deserves a later look. A test should pin three cases: the second night updates its own existing row, the second night inserts when no row exists, and the first night still uses RecordId.